Anyone reading the UI code has to know that `AIMController.DialogType.ReplacePlugin(id)` is how a form gets its display text or font name. They also have to know that `AIMController.GroupResolver` is where the red cross and green plus images live. Neither name says what it does, and that makes the forms and scheduler controls hard to follow and easy to misuse.

The string lookup and the icon resources should be reachable under names that say plainly what they are. Every form and control should use those names, with the same ids, texts and images as today.

Right now every user-visible string in this dialog goes through `AIMController.DialogType.ReplacePlugin` with an integer id. That covers the title label, the Cancel and OK buttons, the second label and the form caption. The font family name for `lblMLIC` and `txtLIC` comes through the same call with id 10223, so the lookup feeds font construction as well as labels. The error image on `imgKO` is cast from `AIMController.GroupResolver.redcross`. The scheduler control pulls `greenplus` from the same place, and the log viewer and export forms make the same kind of string calls everywhere.

The behaviour is fine. The problem is the names. "DialogType" and "ReplacePlugin" read like an enum and a plugin-substitution routine, not a table of strings keyed by number. "GroupResolver" suggests some grouping logic rather than a bag of image resources. Someone adding a new label has to copy the pattern without understanding it, and someone searching for where icons come from won't find them by name.

I want to rename the call sites to a string-table accessor with a `Get(id)` method and an icons holder that keeps the existing property names `redcross` and `greenplus`. I'm not adding thin wrappers beside the old names. That would leave two spellings for the same thing and keep the confusing one alive in every file not yet touched. It is better to move every caller in one go, so a clean build proves none were missed. The integer ids must stay exactly as they are: 10202, 10223, 7798, 10296, 10367 and 10432 in this form, and the same goes for every id elsewhere. The method name changes; the keys do not.

A few spots need care. This file is an `InitializeComponent` body, and lookup calls in it are not what the Windows Forms designer normally writes. Reopening the form in the designer could probably reserialize these as literals, so I'll edit the text directly and not round-trip through the designer. The font family coming from the lookup has to keep resolving to the same string, or the `Font` constructor will quietly fall back to a default face. In the scheduler control, `cmbType.Name` is also set from the lookup (id 9831), so a control name depends on it too. Some callers, such as the log viewer, use the unqualified `DialogType` name, probably because they sit inside the `AIMController` namespace or import it. Those need renaming as well as the fully qualified ones.

Beyond this form, every other form and control that uses either old name has to move. That includes the scheduler item control, the message viewer with its RTF colour strings, and the export dialog. The declarations themselves need renaming as well, and they still need a look. I also need to check whether anything reaches them through reflection or by string name, because the compiler would not catch that.

For tests, I want a check that the string accessor returns, for a sample of ids used here, the same text the old accessor did, including the font-name id. A second check should confirm that the two icon properties are non-null images. A full build with no remaining references to the old names is the main guard. A quick look at this dialog should show that the labels, button captions, caption text, fonts and the red cross image are unchanged.